The TCP receive server does not see the end of a message when the CRLF arrives split across two reads, for example "A\r" and then "\n". It keeps waiting instead of handling the message and replying. Any message whose line end lands on a packet boundary should be answered as soon as the CRLF is complete, and a test should cover this.

The server's read loop looks for the terminator only in the bytes of the latest read. It checks the last two bytes of that chunk and skips any read of one byte or fewer. So if "\r" ends one read and "\n" comes alone in the next, the one-byte read is skipped and the loop keeps reading until the client closes. The fix is to test the last two bytes of everything gathered so far in the MemoryStream. That stays correct however the data is split, at the cost of copying the buffer on each read. For short command lines this is acceptable. The existing `tcpSendWithResponce` assertion can't pin this down, because it sends the whole message in one write.

In the test I'll open a raw TcpClient and write "A\r". I'll sleep briefly so the server probably consumes it as its own read, then write "\n" and expect exactly "OK A\r\n". I'll set a 5000 ms ReadTimeout so the old behaviour fails the test instead of hanging it. The server-side edits move the accept-loop code down, so the comment's line reference has to change from 309 to 313.